The menu's scene buttons have no test that covers all of them. Each should be checked: it ignores clicks until the menu has rendered twice, then asks for exactly one scene load even if clicked twice in the same frame, asks for the right scene, and closes the menu on the next frame. Without this, a wrong scene mapping, a double load or a menu left open would go unnoticed.

The existing menu tests probably cover the toggling buttons, such as Return, Pause, Pay, Title and MoreGame, which keep the menu open. Nothing covers the ButtonStar functions that leave the menu for another scene. I want one test that loops over them in pairs: Levelup to "Levelup", ReturnSetScene and set_s to "SetScene", MyMaterial to "MyProfile", Clothes to "Clothes", Task to "DailyQuest", SHOP to "Mall", and ShopGoReturn to "Shop". A loop keeps the mapping in one place, and two arrays read more easily than eight near-identical tests. Because set_s and ReturnSetScene share a target, the test checks the request at each index, not just that "SetScene" appears somewhere.

For each button I build a fresh menu with ButtonStarBool set to 1, load it, and render one frame. A click at that point must not add to Application.requests. After a second frame, two clicks in the same frame must add exactly one request, and it must be the expected scene. One more frame must destroy the menu. The request list builds up across iterations because Engine.Reset runs only once, so the test checks the count against i and reads the new entry at index i. Which part of ButtonStar causes the two-render delay still needs a look.